On machines whose system locale uses a comma as the decimal separator, full-screen movie subtitles break. The caption timings and the offset line are read using the current culture, so "1.5" is misread or throws. Subtitles should load identically whatever the user's locale.

FullCinemaCaption parses each caption line with System.Convert.ToSingle and no format provider. That applies to the start and end milliseconds of every caption, and to the "offset" line that sets _offsetX and _offsetY. Without a provider the current thread culture is used. The caption data is written with a period as the decimal separator, so under a comma-decimal culture the parse either fails with a FormatException or gives the wrong value. Integer-only fields happen to survive, which is probably why this went unnoticed. The fix is to pass CultureInfo.InvariantCulture to each of these conversions.

I prefer this to changing the thread culture at startup, because that would be global and would also alter how text is displayed. The same pattern appears in the XML loaders, such as the cinema wait seconds, map floats and colors, the grid rows, attack frames and pvp info, so they get the same treatment. A test should run under a culture like de-DE and confirm that an offset or timing value such as "1.5" parses to 1.5.